In the ad-calling coroutines of the AllAdsCallings MonoBehaviour, the frame-wait loops each use a different, unclear counter name. This makes the code harder to read and to compare. The wanted outcome is a consistent, conventional counter name in these loops, with the timing and the order of ad calls left exactly as they are today.

Three coroutines each wait a fixed number of zero-second yields before acting. The banner coroutine waits eleven times (counter running 0 to 10 inclusive) before calling ShowSmarBannnerAtBottom. unityadsss waits eleven times before printing and calling ShowUnityadd. loadinghide waits 71 times before clearing loadingbool. Each loop is a local while loop, but the counters are named ic, ia and aaa. The names differ only by accident and say nothing about their role, so a reader has to check that the three loops really have the same shape.

I am renaming each counter to i and nothing else. Each counter is local to its own coroutine, so reusing the same name cannot clash. Bounds, increments and yields stay the same. I could turn the loops into for loops or a shared helper, but that goes beyond a pure rename and risks changing the number of frames waited. The comments quoting 11 and 71 waits should still hold, and that is what any check should confirm.